In the overtime application submit code, the local variables holding the overtime category, the payment/compensation choice and the initial status have vague names (ottypes1, ottypes2, auditstatus). They make the code hard to read and make it easy to mix up which value goes where in the AddNewOvertime call. Rename them so each one clearly says what it holds. Behaviour must stay exactly the same.

The submit method sets ottypes1 from the three overtime checkboxes (cb_ot_normal, cb_ot_holiday, cb_ot_week), each later checked box overwriting the earlier one. It sets ottypes2 from the pay checkboxes (cb_pay_pay, cb_pay_leave) the same way. auditstatus is a fixed "1". All three go positionally into AddNewOvertime alongside many other strings. With numbered names, a reader cannot tell the overtime kind from the compensation kind, and swapping them at the call would still compile. I'm renaming them to overtimetype, paytype and process. I'm choosing "process" rather than keeping "auditstatus" on the guess that it matches the helper's parameter or column naming, but I should check the AddNewOvertime signature to make sure.

This is a local-only rename. The string values, the checkbox order and last-wins precedence, the "1" literal, and the argument positions all stay the same, so nothing outside this method needs to change. Both type strings still default to "" when no box is checked. A quick regression check: submit with, for example, the weekend box and the leave box checked, then confirm the stored record has "周末加班" and "调休" in the same fields as before and status "1". That confirms the arguments were not reordered.